The dark title band painted across the top of this answer-device form is hardcoded to 38 pixels tall. When the form's title height changes, the painted band no longer matches the title area. The band should always follow the form's configured title height.

In the paint handler, the title band is filled with a #474246 rectangle from (0,0) across the full width and 38 pixels down. The title text is then drawn in 16-pixel 微软雅黑 at (20,9). The 38 is a literal. The form probably already has a titleHeight value that drives the title area elsewhere, so the two can drift apart. If titleHeight changes, the band is painted too short, leaving a gap, or too tall, covering content. I'll use titleHeight in the fill rectangle so the painted band and the layout share one source of truth.

I'm leaving the text position at (20,9) alone, and the comment still says 38 px, so it may need updating. I should check that titleHeight is declared and set before painting can happen. I also need to confirm it is currently 38, so nothing looks different today. A check would set a different titleHeight and confirm the band's height follows it.